The connection classes each spell the same enum members differently. One says the top flange is `TOP`, another `Top`, another `flangePositionTop`. A standard hole is `STANDARD`, `STD`, `StandardHole` or `HoleSTD`, and an oversized hole is `OVERSIZED`, `OVS` or `Over`. Centered and top connection positions are also named differently from class to class. The shared enums should now have one set of member names, and every connection, including this single-plate one, needs to use them. Until then the classes do not build against the shared definitions, and the same option reads differently depending on which connection you open.

This single-plate connection sets its defaults in the constructor. It puts both flange positions on `BuiltUpIFlangePosition.TOP`, both bolt hole types on `HoleTypes.STANDARD`, and the slot directions on `SlotDirection.LONG_VERTICAL`. `IsActive` uses the same enums to decide which inputs are editable. Case 34 is active only when `PosC == ConnectionPosition.TOP`. Cases 45 and 47 turn on the slot-direction fields when their hole type is `SLOTTED` or `OVERSIZED`.

The problem is that those member spellings belong to this file alone. The sibling connections each spell the same members their own way, such as `Top`, `flangePositionTop`, `STD`, `StandardHole`, `HoleSTD`, `OVS`, `Over`, `CENTER` and `Centered`. The shared enums are being settled on one set of names. For the members this file uses, those are `TopFlange`, `Standard`, `Oversize`, and `TopLocated` with its counterpart `CenterLocated`. Every reference to an old name has to move to the settled one, or the class will not compile against the shared definitions.

I could keep the old spellings alive as aliases on the enums, with duplicate values or obsolete attributes. That would let each file move at its own pace. But the other connections are being moved to the same names at once, and aliases would keep the inconsistency this work is meant to remove. So I rename the references directly. The values and the conditions stay exactly as they are: top flange, standard holes, and the same active-field rules.

Some references in this file I am not changing. These are `HoleTypes.SLOTTED`, `SectionRotationAngle.NONE`, `SlotDirection.LONG_VERTICAL` and the `SinglePlateTypes` and `SinglePlateEccentricityCalcMethod` members. Other connections spell the slotted hole `Slotted` and use `ShortSlot`, and they set rotation to `Angle_0`. I still need to check whether `SLOTTED` and `NONE` exist in the settled enums. If they don't, the build will report them, and they will need their own renames rather than a guessed mapping.

One edge case matters. If a joint is ever saved by enum member name rather than by numeric value, renaming members changes what older saved data resolves to. I need to look at how these fields are persisted and read back. If it is by name, the loader has to accept the old spellings as well. I also need to make sure that `TopLocated` carries the same meaning in `ConnectionPosition` as the old `TOP` did. Otherwise case 34 would quietly change which fields the user can edit.

A test should build a default single-plate connection and check three things. Both flange positions should be the top flange, and both bolt hole types should be standard. `IsActive(45)` and `IsActive(47)` should be false for standard holes and true for both oversize and slotted holes. `IsActive(34)` should follow `PosC`, true for the top position and false for center. If saving by name turns out to be the case, a round trip through persistence for each renamed member would also catch a mapping break.